When a lesion in an image that is already in the report is retyped as healthy (state 0), the image stays in the report image list and its report panels keep showing it. A healthy image should leave the report the same way an image marked 2 already does, so the report no longer shows it.

At present, after the active image's m_intIsPositive is set to intPositive, the loop copies every entry of objc.reportImageList whose state is not 2 into reportImageListCopy. Only when intPositive is 2 does the code set NeedRefreshReportImageList, clear reportImageList and its panels, and replace the list with that copy. A retype to 0 therefore matches neither branch. The healthy frame stays in the list and is still shown.

The fix is to treat 0 exactly like 2. The copy should skip entries marked 0 or 2, and the refresh block should run when intPositive is 0 or 2. I keep the existing rebuild path rather than writing a separate removal, so the panel clearing and refresh flag behave the same for both states. I also update the comment so it states both states. Other places that build or filter the report list by m_intIsPositive probably also need a look, so they agree on what "not in the report" means.

A test should open the workstation and save an analysed frame that has one mass and is in the report. It should then retype that lesion as healthy and assert that the frame is no longer in the report image list.